The calculation in this calculator view model can leave the view model stuck: once base.Calculate() sets StopLocalCalculation, or when any step of a run throws, the guard that marks a calculation as in progress is never cleared. After that, every later change to the case is ignored and the results, charts and sidebar stop updating until the screen is reopened. The guard should always be released when a run ends, whether it finishes normally, returns early or fails, so that the next change triggers a fresh calculation. Normal behaviour should stay as it is.

Today the method sets _rechnungLaeuft to true before Sidebar.CheckFall and base.Calculate, because both can change the case and fire change events back into this method. It clears the flag only as the last statement, after the seven OnPropertyChanged calls. Two paths skip that line. The early return when StopLocalCalculation is set after base.Calculate, and any exception from CheckFall, base.Calculate, the Zuordnung assignment or _rechner.Berechnen. In both cases the flag stays true. Since the guard exists to ignore change events while a run is in progress, probably every later calculation request is then dropped for good.

I want to wrap everything after setting the flag in try/finally and clear the flag in the finally block. That covers both the early return and exceptions with one mechanism. Resetting the flag by hand before the return would fix only the first path and would be easy to miss when another return is added. The order stays the same. The flag is set before CheckFall, and in a normal run it is cleared only after the notifications. Events raised during those notifications are still ignored as before. I also update the comment so it says the reset happens on every exit path. I leave exception handling alone. The exception still propagates, only the guard is released on the way out.

A test should cover three things. After a run in which base.Calculate sets StopLocalCalculation, a second change must trigger a calculation again. After a run in which Berechnen throws, the flag must be false and the exception must still reach the caller. In a normal run, the properties must still be raised after the calculator has finished. Whether callers rely on the flag staying set after a failure still needs a look, but probably none do.